The generated block XML writes a numInputs value equal to the total number of pin definitions, so output (source) pins are counted as inputs. The emitted count should reflect only the block's actual input pins, so the description matches the block's real inputs.

Right now the XML emitter writes numInputs from base._pinDefinitions.Count, and the existing comment already admits this counts targets and sources alike. The loop right after walks the same list and tests IsTarget for each pin, which means the list mixes both kinds. So any block with output pins declares more inputs than it really has. I could rebuild the count by filtering _pinDefinitions on IsTarget inline, but the class already has GetCurrentInputPins, which is probably meant to give exactly this number. Reusing it keeps one definition of "input count" rather than a second copy that might drift.

I still need to check that GetCurrentInputPins counts the same pins the loop treats as targets, and that it returns an int I can format with CultureInfo.CurrentCulture like the old value. The comment should be updated to match the new behaviour. A test should emit a block that has both target and source pins and assert that numInputs equals the number of target pins only.